Every game's test class (EA, EDF, VP100, QQ and others) keeps its own copy of the same small helpers for tapping, repeated taps, picking cards, reading cash, state and text, and starting a scene. The copies drift and clutter each suite. One shared set for all game tests is wanted, so every suite behaves the same.

In EATests, Tap, Times and Cash are private copies of code that sits almost word for word in EDFTests, VP100Tests and QQTests. Start also repeats a pattern: Play.Start on EA_Root, a 0.3 second Shell.Wait, then PickButton and "Pick"+card for each card when any are given, and finally TurboButton. I plan to move these into the static Play class as public members, with an Open(scene, wait, keepPrefs, cards) entry point. Each suite then brings them in with `using static Play`. That seems better than a shared base class, because some suites keep their own Start with a different signature, and a base class would force one shape on all of them.

EA keeps its own Start, which becomes Open("EA_Root", 0.3f, false, cards) followed by TurboButton. The 0.3 second wait has to stay, since it differs from the 0.2 default. Play.Start must still mean the two-argument Start, so EA's local Start should not hide it inside Play. Any name still declared locally, like EDF's Until, will hide the imported one. The existing EA facts should pass unchanged as the check.